When a player taps refuel while out of fuel and the connection check passes but the ad reward never arrives, the game unfreezes with an empty tank. It should go back to the out-of-fuel state at the next timer tick: the low-fuel alert showing, play frozen, and the timer reading 00:00.

The refuel path in the HUD checks connectivity first. If that check passes, it resumes play (Time.timeScale goes back to 1) and waits for the ad to grant fuel. If the ad object is gone, or its callback never fires, no fuel is added. The countdown probably keeps running from zero, or it never re-checks the empty state. Either way the player drives on with no fuel and no alert. The existing test only covers the case with no connection, where the game stays frozen. The fix probably belongs in the timer tick: an empty tank at a tick should freeze play again, even after a refuel resume. That is better than tying the resume to the reward arriving, because the reward may never come at all. The edge case is the ads object being destroyed outright.

I still need to check where the tick is driven from, and make sure it runs while timeScale is 1 and the tank is empty. In the test I will reuse Responder() so the connection check succeeds, and destroy scene.Ads so no reward can come. After calling ReFuel, the test waits until timeScale is 1, then runs one more second. It then asserts that LowFuelAlert is enabled, timeScale is 0 and Timer reads "00:00". The finally block clears http_proxy and stops the responder.